The row type held in IPd, returned by ufq and Kfe and used across the tree/list control code, has the unclear name AVQ. It should carry a readable name, OwnedItem, that says what it is, so readers and callers of these members can follow the code.

Right now IPd is a List<AVQ>, ufq finds the AVQ whose AyV() is reference-equal to the given node, and Kfe maps an index through JfE to that lookup. The name AVQ says nothing about what a row is. This is a pure rename: behaviour, including the reference-identity match in ufq, must not change. I'll swap the type in the field, the i2e2 generic argument and delegate parameter, and both return types, and keep every member name the same, so only the type appears in the signatures.

Everything that names the type has to follow: the row-recycling loops and Pff, rfZ with its copy of IPd and the VHP selector, the mouse handlers, FFdF, Dispose, cTn, and the qualified bV0.AVQ use in the move-nodes code. Related renames such as EditBase, CompositeEdit and KeyExtensions go in alongside. Probably other files name AVQ too, so I'll look for leftover references. A build plus the existing row and selection tests should show that nothing shifted.